The CRM action list page stops working against the current database. Its tables and columns now use the Melvovex_TalbeTra_ prefix, but the page still queries Wsdn_TalbeTra_Action and Wsdn_TalbeTra_* columns. As a result, listing, the bin view, the search filters and soft delete/restore all fail. The page should read and update the renamed table and columns and behave exactly as before: the same access rules per role and level, the same substring filters, the same newest-first order, and the same DeleteFlag soft delete. Other pages are being moved to the new names at the same time.

Today this page builds its list query by hand from string literals. System administrators see every row with DeleteFlag 'N', or every row with 'Y' when DropDownList1 selects the bin. Users whose c4 level is above 3 see live rows for their department. Everyone else sees public rows plus their own, and the dropdown picks the flag. Optional substring filters are then appended for name, info, time, company, type, from/to time, linkman and title. A numeric client id is appended unquoted as add_x, and the result is ordered by the id descending. A separate method soft-deletes or restores a row by setting DeleteFlag on it. Every table name and every column name in those strings except DeleteFlag and add_x carries the Wsdn_TalbeTra_ prefix.

The database now uses Melvovex_TalbeTra_ for the same table and columns. The sibling pages touched alongside this one, such as the calendar view over the same action table, the linkman detail page and the infopath page, are being moved to the new names too. So the root cause is just stale identifiers inside SQL literals. The compiler cannot catch them; they fail only at run time when the provider rejects the unknown table or column.

I only want to rename the SQL identifiers. The C# fields and parameters named Wsdn_TalbeTra_Name, Wsdn_TalbeTra_Info and so on are inputs that feed the filters, and they probably match control IDs or other code. Renaming them would spread into markup and code-behind wiring for no gain, so they keep their names and only the quoted table and column names change. I am also not restructuring the query building or adding a compatibility view over the old names. This page should follow the schema, and the escaping through SqlText stays exactly as it is. DeleteFlag and add_x have no prefix and stay untouched.

While I am in the file, the permission checks in the load path call VelsaTor.Employee.Employee.getint fully qualified, while the department branch of the query already uses Employee.Employee.getint. Since that shorter form already compiles inside VelsaTor.Crm, both spellings probably reach the same class. I will use the short one everywhere so the file is consistent, and the sibling page in the CL namespace does the same. The level thresholds (below 1, equal to 1, above 1, above 2, above 3) must stay exactly as they are.

Because these are string literals, a missed occurrence only shows up when that branch runs. I need to search the whole file for any remaining Wsdn_TalbeTra_ inside quotes, while leaving the C# identifiers alone. Grid bindings probably refer to column names too. DataField or Eval expressions in the page markup, and any DataKeyField used for the delete id, still need a look and may need the new prefix. The same goes for any other code that reads these columns by name from the DataSet.

A test should drive each branch and confirm the generated SQL targets Melvovex_TalbeTra_Action with the new column names. The branches are admin with the live view, admin with the bin view, level above 3, and level 3 or below with each dropdown value. It should also cover each filter clause and the client-id clause, including a non-numeric client value being dropped. It should check that the order-by uses Melvovex_TalbeTra_Id descending. Finally, it should check that the soft-delete method updates DeleteFlag on the row matched by Melvovex_TalbeTra_Id and that the row then appears in the bin view.